When a DOCX file uses content controls (w:sdt), their text goes missing on read. A paragraph wrapped in a block-level control is dropped entirely, and a control inside a paragraph, such as a date field, loses its runs. Forms and templates rely on these controls, so their text should come through as ordinary paragraph text.

ReadBlocks turns only direct w:p and w:tbl children into blocks and skips everything else, so a w:sdt at body level is ignored along with every paragraph and table in its w:sdtContent. EnumerateRuns already recurses into w:sdtContent, but an inline control's real shape is a w:sdt holding w:sdtPr and w:sdtContent. Since w:sdt is not in its list, the content is never reached. For the inline case I add w:sdt to the containers EnumerateRuns recurses into. The w:sdtPr it also walks probably holds only properties like w:alias and no w:r, so nothing stray should be yielded.

At block level I handle w:sdt in ReadBlocks by reading its w:sdtContent recursively into the same target. This keeps order and also covers controls nested inside controls. Controls wrapping table rows or cells are a separate case that still needs a look in ReadTable. A test should build a body with a paragraph holding a run plus an inline control, followed by a control wrapping a paragraph. It should assert that reading yields exactly two paragraphs, "Дата: 15.05.2026" and "Подпись", so the alias in w:sdtPr does not leak into the text.